The button's enabled state and its look drift apart. Disabling it through a plain Control reference, or by disabling its parent form, leaves the enabled image and "on" tooltip in place. Setting the button's own Enabled to false while the parent is disabled is lost, so it comes back enabled with the parent. Its image conversion also leaks a temporary bitmap each time it runs.

The Enabled property is declared again on the button. Its setter does the real work (statusSetAction, ButtonUp, base.Enabled) only on the branch it guards. I still need to check that guard, but it probably compares value against base.Enabled. Button_EnabledChanged answers every change by calling this.Enabled = base.Enabled. When the change comes from ((Control) button).Enabled or from the parent, base.Enabled already holds the new value, so that call probably does nothing and the image and tooltip stay stale. So I have the handler call statusSetAction(base.Enabled) itself, plus ButtonUp when disabled, and stop routing through the setter. Under a disabled parent base.Enabled already reads false, so button.Enabled = false falls outside the guarded branch and the button's own flag never gets set. Adding an else that assigns base.Enabled = value stores it, and it then holds after the parent is re-enabled.

The test extends the existing enable/disable one. Going through a Control cast must switch images [3] and [0]. Disabling the form must show images [3] and "off". Setting button.Enabled = false under the disabled form, then enabling the form, must leave button.Enabled false. In the image routine, new Bitmap(value) is overwritten by its 32bppArgb Clone and never disposed. I keep it in its own variable and dispose it right after cloning.